The AdPlacement source file imports many namespaces it never uses, such as graphics, sockets, security, threading and registry namespaces. That clutter hides what the class actually depends on and produces unused-import warnings. The file should import only what it needs, with no change in behaviour.

AdPlacement, a GlassPanel in the FenbeRo namespace, starts with a long block of using directives. Several of them look like copy-paste leftovers: System.Drawing.Drawing2D, System.Drawing.Imaging, System.Net.Sockets, the System.Security.* group, System.Threading and Microsoft.Win32. I plan to remove those and keep System, System.Drawing, System.IO, System.Net, System.Reflection, System.Diagnostics, the Text and Regex namespaces, System.Threading.Tasks, the script serializer and Windows.Forms. Before I drop each one I need to confirm the class body never refers to a type from it without qualification. Thread, CancellationToken, Registry and the cryptography types matter most here, and the compiler will catch any miss.

I am doing this by hand, namespace by namespace, across the sibling files in the same cleanup, rather than sorting and trimming everything in one sweep. That keeps the edit limited to imports. Some files keep imports this one drops, such as System.Security.Cryptography and System.Threading in ReleaseInfo, because each file's own usage decides what stays. No runtime behaviour changes, so the check is that the project still compiles cleanly with no new warnings.